The modulation and coding scheme composer in the shared refinement code marks its value out of context unless the radio technology is TdScdma. These composers depend on the EPS RRC state, which is LTE. So in LTE connected mode the value is thrown away, and on TdScdma it is kept when it should not be. It should stay valid only under Lte.

Right now the technology handler only compares the technology value when the incoming element is not null and in context. Inside that branch, any value other than RadioTechnology.TdScdma calls CreateOutOfContext at the element's UtcTime, and the class summary says the same thing. The class also carries a ComposerDependency on EpsRrcState, and its connected-mode checks are about the EPS RRC state. Tying it to TdScdma looks like a wrong-technology mistake, probably carried over from a 3G composer. I will compare against Lte instead and fix the summary to match.

The block error rate base composer has the same TdScdma check and summary, so it needs the same fix to stay consistent. I will keep the comparison simple and not add an allowed-technology list, because these composers are LTE-only. A test should show that an Lte technology value in RRC connected mode keeps the value. TdScdma, or any other non-Lte value, should mark it out of context at the element's time. The null or out-of-context technology path, handled elsewhere in the method, still needs a look to confirm it behaves as before.